The xf and cellStyle table code casts elements to CT_xf and CT_cellStyle by going through object first. It is noisy and it hides what the types really are. Clean these up so the downcasts read plainly, with lookup and sort behaviour left exactly as it is.

In the xf table, the lookup that returns orgTblNo on a hit casts searchTable[idx] with (CT_xf)(object). ChildCompare does the same to its two XlsxBase arguments before it reads xfKey. The cellStyle table has the same pattern when it builds the sorted table from mainNodeList, in its lookup, and in its ChildCompare. ChildCompare already takes XlsxBase, and CT_xf and CT_cellStyle are probably subclasses of it. If so, a direct downcast compiles, and the detour through object adds nothing. It is a reference conversion either way, and a wrong element still throws InvalidCastException. One thing I still need to check is whether searchTable and mainNodeList are typed so that a direct cast is legal. If the element type were unrelated to CT_xf, the compiler would reject it.

I'll make the same change in both tables so they stay consistent. I won't switch to `as` with a null check, because that would swallow mismatches instead of failing loudly. Behaviour shouldn't change. The existing tests that look up existing and new xf and cellStyle entries should still pass, and orgTblNo values and sort order should come out the same as before.